The level selection screen only handles part of the campaign. The star total counts only the first 20 missions, even though the label reads out of 90. The right arrow hides before the last page is reached, so paging stops early. Buttons for levels 29 and 30 do not open their level. The screen should cover all 30 missions so every level can be reached and its stars counted.

Right now the stars loop sums the saved "Stars1" to "Stars20" keys into a label that starts at "0/90". Ninety is thirty missions at three stars each, so stars earned on missions 21 to 30 never reach the total. The right arrow is turned off when arrowIndex equals 4, which ends paging too soon for the new pages. In the button switch, case "28" calls OnLevel, but nothing handles "29" or "30", so those buttons do nothing useful. These are three separate hard-coded limits that all fell behind the level count.

The smallest fix is to raise each limit where it sits. The loop bound goes to 30, the last-page check goes to arrowIndex == 6, and cases "29" and "30" each call OnLevel like the others. I could work the bounds out from a single level count, but the rest of the class uses literal values and a per-case switch, so I'll keep that style. Other places in this class may still assume 20 levels or four pages, such as left-arrow or page bounds and the unlock logic. Those still need a look. Tests should check three things: Stars21 to Stars30 add to the total, with missing keys counting as 0; the right arrow hides only when arrowIndex is 6; and buttons "29" and "30" reach OnLevel.